Three everyday flows still need to be proven to work end to end. A sequence entry whose channels were changed should, when its edit window is opened and saved again, show and keep those channels, and the sequence should play them as saved. A custom layout given more columns than a grid can hold should still save, and choosing it should give the largest grid. For PTZ tours, adding a step does nothing unless a preset is handed in. The tour should reach the device with its steps, and when reopened it should show them with their presets.

Most of what I know is wrong is on the PTZ tour side. In the plan list view model, AddPresetCommand only adds a row when its parameter is a PtzPreset. From the add button there is no parameter, so no step is ever added. The intent is that the row's preset column picks the preset afterwards, so a new step should start on the first preset in PtzPresets. If there are no presets at all, it still should add nothing.

OkCommand stores the tour and then sends REMOVE_TOUR before the AddPresetToTour operations. The adapters do not take REMOVE_TOUR, so it cannot stay. What does work is taking out each step the device had with RemovePresetFromTour. To do that I need the tour's steps as they were before PresetList is replaced, so I capture them first. The same snapshot lets me delete the stored items the user dropped through the device service's DeleteTourIems (the name is misspelt, but it is what the service offers). A brand-new tour has no earlier steps, so only the add operations go out.

Reopening is the second half. Channels are read in the device service with PtzTours but without the tours' PresetList or each step's Preset, so a stored tour comes back with empty steps. I widen that include to the step presets. In PtzControlViewModel, SelectedChannel builds PtzPresetList from the channel it was given and builds the tours from a fresh GetChannelById. Those are different object graphs, so a step's Preset would never be the same instance as an entry in the preset list. The preset column then could not match it. I read the stored channel once and take both lists from it, falling back to the given channel's presets only when the lookup returns nothing.

The tests belong in the existing end-to-end test class. The PTZ test connects a simulated device, puts channel 1 on a display, and saves the presets "door" and "gate". It stubs ShowPtzPlanListModal to resolve a real IPtzPlanListViewModel, adds two steps with no argument, and points the second at the second preset. Then it reads what the simulator received after Ok. The expectation is exactly two commands, channel 1, command 26 (probably AddPresetToTour), tour 1, presets 1 and 2. That also pins that nothing like a whole-tour removal is sent. Reopening the saved tour must list "door" and "gate", and the second step's preset must be the very same object as the second entry in PtzPresets.

The sequence test adds a visualization to a new playlist and changes its second display to another channel in the edit modal. It then opens the modal a second time, records what the first two displays show, and saves without changes. Playing the playlist into a tab, through a stubbed ChangeVisualizationPlaylist, must show the same two channel ids. This guards against a second save dropping or resetting channels. Whether that path needs fixing as well still needs a look.

The layout test makes a custom layout with ColumnSize 9 in the layout modal and selects it. The tab should come out at 2 rows by 8 columns, with 16 grid items outside column 9. The test deletes the layout afterwards so other tests are not affected. The ObservableCollection import is only for the PTZ modal's stub signature.